The updater's background download of the new program can hang forever when the server closes the connection before sending the whole file. A network error still leaves the download marked as successful and the file handle open. Two quick start requests can launch two downloads. A download started right after a cancel can write to the same file as the cancelled one. Each download should end cleanly, report failure correctly, and never overlap another.

In downloadNewEXE the loop reads from the response stream with sm.Read and adds the count to translen until the advertised size is reached. If the server stops early, Read keeps returning 0, translen never grows, and the thread spins with its one‑millisecond sleep. I will treat a zero read as a short file and throw EndOfStreamException. I still need to check that the outer catch handles it and marks the download as failed. The WebException handler only casts the response and leaves downloadstatus as true, so callers think the download worked. It also never closes fs. I will set downloadstatus to false there and close the stream in a finally block. A second Close on a FileStream is harmless if the normal path already closes it.

The start routine checks isdowning under m_Mutexdownupdate but does not set it before starting the thread. Two quick calls can both see it as false. I will set isdowning to true there and reset downloadstatus to true, so an earlier failure does not carry over into the new run.

Cancelling only raises canceldown, so the old thread may still be writing when a new one opens the same file. A new static lock, taken at the start of downloadNewEXE and released at the very end, makes the new run wait for the old one. Any exception that escapes the outer try would leave this lock held, so I need to confirm that the outer catch takes everything. Tests should cover a truncated response, a WebException, and a restart right after a cancel.